In the laser scope setup, the texture's dimension variables are called width and height, but they are swapped relative to their use. The value called height is the screen diagonal and becomes the texture's width, while the value called width, 17, becomes its height. This misleads anyone reading or editing the beam code. The variables should be renamed to describe the beam itself, with no change in behavior. This is part of a wider cleanup of misleading or misspelled names across the game.

The laser scope texture is created with Texture2D(game.GraphicsDevice, height, width, ...). Here "height" is the diagonal of ScreenCoordinates, scaled by game.GameScaleVector3. "width" is the fixed 17 that matches the 17 entries in colorTable. So the texture is diagonal-long and 17 pixels tall, and the names mean the opposite of what they say. The fill loops make it worse: y runs over "width" and x over "height". I would rather rename the values to length and thickness than swap the constructor arguments. The beam is probably rotated when drawn, so width and height along the screen axes are not the right ideas anyway. Length and thickness describe the beam whatever its angle.

This is only a rename. The values, the argument order, the colors array size (thickness times length) and the row-major fill order all stay as they are. Other files get similar cleanups (points2, asteroid, Postion, Mananger, boundry). There is no logic to test. A build plus a visual check that the beam looks the same should be enough.